Several tests capture what the game prints to the console, and each of them repeats the same boilerplate: a string writer, saving and restoring Console.Out, and a try/finally around the calls. The copies are noisy and easy to get wrong, for example by forgetting to restore the old writer. We want one shared way for a test to run some actions and get back the text printed during them. It should always restore the console and work from any test that drives the game through Play.

Right now the menu tests and the start tests each build a StringWriter by hand. They stash Console.Out, redirect it, run the game calls inside try, and put the old writer back in finally. The music test does something extra: it asserts on the REACT sound line from inside the capture block. Then it clears the string builder halfway through, so a later assertion sees only what the 80 frames printed. The pattern is the same everywhere, and the copies drift in small ways.

I'll add a static helper on Play. It takes an Action, redirects Console.Out to a fresh StringWriter, runs the action, restores the previous writer in a finally block, and returns the captured text. I prefer a callback over a disposable capture object because the callback makes the restore step unconditional and gives the text back directly.

With the helper, the music test no longer needs to clear the builder. It wraps StartGame in one capture and asserts on that result. The pause taps then run uncaptured, and a second capture wraps only the Frames(80) call. This narrows what each assertion sees to the call that should produce it. The start test captures only to keep the command output off the console, and its assertions move inside the lambda.

One subtlety: an xunit assertion that fails inside the lambda throws, and the finally block still restores the console. So the start test behaves as before. Restoring the previous writer rather than a fixed one also lets nested captures unwind correctly.

The existing tests pin the behaviour. The OpenURL text should appear in the capture of the more-games tap, and "Sound: MENU " should appear in the capture of the frames after leaving the pause menu for the levels screen.